The test stub for WindowTwoRecord does not let tests take control of cloning or serialization. A test using the stub can set up other members, but calls to Clone and to both Serialize overloads (the one writing to an ILittleEndianOutput, and the one filling a byte array at an offset) skip the usual stub machinery. Observers never see them, a test cannot supply its own implementation, and the configured default behaviour is ignored. Tests should be able to observe, replace or defer these three calls exactly as they can for the stub's other overridable members. The sibling record stubs need the same treatment.

StubWindowTwoRecord in NPOI.HSSF.Record.Fakes overrides a set of members so each call can be observed, redirected to a test delegate, passed to the base class, or answered by the stub's InstanceBehavior. Clone, Serialize(ILittleEndianOutput) and Serialize(int, byte[]) are not among them. A test that clones or serializes the stub always runs the real record code, whatever the test has set up. That makes it hard to isolate code that writes or copies records.

I will add overrides for all three, using the same shape as the existing members. First, if an observer is attached, call Enter with a delegate to the method and its arguments. Next, if the matching hook delegate is set (Clone01, SerializeILittleEndianOutput, SerializeInt32ByteArray), call it. Otherwise, if ___callBase is true, call the base method. Failing that, ask InstanceBehavior for Result or VoidResult. I could just call base unconditionally, but that would ignore the stub's callBase and behaviour settings and differ from every other stubbed member. The hook names carry a type or numeric suffix, probably so each name is unique next to the method names. I still need to check that these delegate properties exist on the stub and are declared with matching signatures.

The type passed to observer.Enter should name the class that declares the overridden member. For Clone and Serialize(ILittleEndianOutput) that should be WindowTwoRecord. This assumes WindowTwoRecord overrides both itself, which I should confirm. The byte-array Serialize comes from StandardRecord. The WriteAccess, WriteProtect and WindowProtect stubs pass Record for Clone, so the declaring type really does differ per class. The void Serialize has to return straight after the hook or base call, so it does not also fall through to VoidResult.

The same three overrides belong in the other record stubs, each with its own stub type as the generic argument. Tests should check four things. A set hook is called and its return value passed back. With callBase on, Clone and both Serialize overloads delegate to WindowTwoRecord. With neither hook nor callBase set, the configured InstanceBehavior decides the result. An attached observer sees each call with the right arguments.